In RulesViewModel and the other view models under ViewModels.More, the backing field for the Items collection is called _item, which reads as a single element even though it holds a whole collection. Rename it so the field clearly matches the Items property it backs.

RulesViewModel keeps its list in a private ObservableCollection<SimpleViewCellModel> named _item. The public Items property reads it and writes it through SetValue(ref _item, value). The singular name sits right next to _selectedItem, which really does hold one SimpleViewCellModel. A reader can easily confuse the two or assume _item is one entry. Nothing is broken at runtime. The trouble is only in reading the code.

I am renaming the field to _items so it follows the usual convention of an underscore plus the property name. The property name and its type stay as they are, so bindings and callers are unaffected. RulesTypesViewModel and one more view model in the same namespace use the same pattern, so I am fixing all three together to keep them consistent. I still need to check each class for any other direct use of _item outside the Items property. If one remains, the rename will not compile, which makes a missed spot easy to find. No test is needed beyond a successful build.